When the stored event count goes over MaxEventsStored, the client trims the newest events and keeps the stale ones. Over the limit, it should drop the oldest events instead, so recent activity is what gets uploaded. A test should pin down exactly which events survive.

Trimming orders EventTable by CreatedTime descending and deletes the first exceedingRecords rows. That removes the most recent events, and the comment next to it says this outright. It is backwards for a bounded store, where the freshest data matters most. The fix is to order ascending so the oldest rows are taken. The count arithmetic (table count minus MaxEventsStored) stays the same, and the comment needs to be updated to match.

The current test only checks that two ids remain, so it cannot tell which end was trimmed. It also creates "A", "B" and "C" without explicit times. Those probably share a default timestamp close enough that ordering by CreatedTime could tie. I'll give them distinct times three, two and one minutes ago. Then the test can assert that the batch equals fresh without its first element, meaning "A" is evicted and "B" and "C" are kept in order.